The code that places the success/failure marker on the circular fill uses misleading variable names. "radius" and "newRadius" actually hold angles in degrees, and "injectTheRadius" is a margin. Rename them so the arc math reads correctly, with behaviour unchanged.

The method sets image.fillAmount from value/100, then turns the fill percent into degrees (360 * value / 100). It takes 10% of that as a margin and picks a random rotation with UnityEngine.Random.Range. On success the range is inside the filled arc, from margin to arc minus margin. On failure it is outside, from arc plus margin to 360 minus margin. The comments already describe degrees and a margin, but the variables are called radius, injectTheRadius and newRadius. That mismatch makes the math look wrong and invites someone to "fix" it.

I'm only renaming, to arcAngle, margin and markerAngle. The expressions, the Quaternion.Euler(0, 0, …) call and the rotation assignment stay exactly as they are. These are locals, so nothing outside the method needs to change. Behaviour is identical, so no new test is needed. An existing test, if any, should still confirm the 40% example: 14.4..129.6 degrees on success and 158.4..345.6 on failure.